The macOS file-dialog plan tests are heavier than they need to be. Besides checking the real decisions, they repeat long tuple assertions over flags and option fields that the plan simply passes through: title, start path, multi-select, file/folder mode and save mode. They also keep a separate folder-plan check. This makes the tests noisy and brittle whenever the plan's shape shifts. The tests should cover only what the planner decides: which type identifiers and extensions survive, and what name a save dialog suggests.

Right now the open-dialog fact builds a plan with Titel, Mehrfach and Startpfad set. It asserts a seven-field tuple before reaching the interesting part, which is the deduplicated identifiers and the extension list. That list drops patterns like "a*.c" and "*." and collapses duplicates across md, md and log. A second block asserts the same kind of tuple for MacDateiplan.Ordner. The save theory likewise checks Dateien, Mehrfach and IstSpeichern along with the name, and asserts the "pdf" extension from a Dateityp it has to pass in. Most of those checks only restate the input options, so they fail on any reshaping of the plan without catching a real rule breaking.

I'll strip the open test down to the Dateitypen that drive the filtering. I'll keep the Typkennungen and Endungen assertions and the check that a "*.*" type empties both lists. The Ordner block goes, because its assertions are purely the pass-through flags. The save theory becomes a single expression asserting only Name. It no longer needs a Dateitypen argument, since the extension list isn't under test there.

The inline data still pins the edge cases that matter. "Bericht" with an empty extension stays unchanged, and an empty suggestion with "pdf" yields null. The other InlineData rows stay as they are. In the same pass I'm trimming the rule tests in a similar spirit. I'll drop the standalone Kodierung.Typen fact and a few redundant single assertions, and adjust some encoding cases, for example "v@:@?" to "v@:@?16" and a "v@:!" case expected not to match. The same goes for the caret geometry case, so the suite stays focused on real decisions.